When elevations are imported into a job, each referenced framing system should be copied into the job unless the job already owns it. Today that decision depends on whether a framing system came "from a local folder", which is a different question from whether it already belongs to the job. That source value is also being dropped. The import should skip only framing systems that are already the job's own and copy every other one exactly once. Each copy should keep a link back to its source, and the import items should point at the copy.

Right now EnsureFramingSystemsAreSavedToJob picks the selections whose FrameId is referenced by the import items and whose Source is not VendorObjectCopySource.LocalFolder. For each one, EnsureFramingSystemIsSavedToJob returns the model's existing id when the source is LocalFolder. Otherwise it moves the current Id into OriginalId, generates a fresh ObjectId and updates the selection's FrameId and OriginalFrameId. It then sets Source to LocalFolder and saves through _jobOperationsService.AddFramingSystemAndParts. LocalFolder is documented as "came from a file in a local folder", but this code uses it to mean "already in the job". It also stamps it onto selections after copying them so a repeat call doesn't copy again. LocalFolder is being removed from the enum, so this code has to change anyway.

I'll key both the filter and the early return on VendorObjectCopySource.Job, and mark the selection as Job once the copy is made. That says what the check is really asking. The in-place update keeps its current behaviour: the first call copies, and later calls see Job and return the new id. I don't want to map LocalFolder to some other existing value. That would keep the misleading meaning, and the member is going away anyway. I also need to look at where FramingSystemSelection objects are built. Framing systems that already belong to the job have to be tagged Job there. If they aren't, they'll be copied again. Any code that used to produce LocalFolder needs a new value too, or it won't compile.

Tests should check these cases. A selection with Source Job is neither saved nor given a new id. A selection with any other source is saved once, with a new Id, OriginalId set to the old id, and Source switched to Job. A second call for that selection returns the same id without saving again. Import items that referenced the old id end up pointing at the copy. Selections whose FrameId no import item uses are left alone.